The new facility-maintenance request page fills its type list from the wrong service lookup, so the user may not be offered the fault types a request is meant to be filed under. The list should come from the service's fault-type lookups. The page also still pulls in namespaces it no longer uses, and some of them may be going away.

In `NewFacilityMaintainancePageViewModel`, initialization first awaits `_facilitiesMaintainanceService.GetFacilityTypes()` and assigns the result to `Types`. Only after that does it read the optional parameters, such as "id". The ordering matters, because the type list has to be filled before a detail lookup starts. The problem is the source: the list a new maintenance request needs is the fault-type lookup the service exposes as `GetFaultyTypeLookups`. I will switch the call and keep the await and assignment where they are, so the ordering the comment promises still holds. I also need to confirm that `GetFaultyTypeLookups` returns something assignable to `Types`, and check whether `GetFacilityTypes` has any other callers before deciding it can go.

While I'm in this file, I'm dropping the usings for Popups, Sharepoint, Mopups, NotificationService.Helpers and Syncfusion.Maui.Toolkit. Nothing here refers to them, and other pages are moving off Syncfusion buttons, so stale imports could fail the build once packages are trimmed. A test should check that after initialization `Types` holds the fault-type lookups, and that passing "id" still reads its detail against an already-populated list.